At high latitudes in winter, the sunrise and sunset calculation goes wrong. It should report the sun staying below the horizon, or below the twilight altitude, all day. Polar locations should then get Night or Dusk all day instead of nonsense periods or failures.

The sunrise/sunset code computes fo as tan(declin + dfo) times tan(lat * m_rads) and then passes it to Math.Asin. It clamps fo to 1.0 when it exceeds 0.99999, which covers the midnight-sun case. Nothing clamps the negative side, though. In polar winter the product drops below -1, Math.Asin returns NaN, and the NaN propagates into the day length and the period-of-day logic. The same formula appears twice, once for the day length and once for the twilight variant, so both places need the fix.

I mirror the existing clamp. When fo is below -0.99999 I set it to -1.0, so Asin gives -pi/2 and fo becomes zero, meaning zero hours above that altitude. This is the smallest change, and it is symmetric with the overflow guard already in place. A test should pin down that at 70°N near the December solstice it is Dusk around midday, since civil twilight still occurs there. At 78°N it should be Night at 10:00.